When tabbing forward from the product-code "from" field on the stocktaking sheet form, the code should be copied into the "to" field whenever the "from" code is not "*" and not blank. Today the copy depends on the "to" field instead, so it doesn't happen when users expect.

When focus leaves Editve_Asort_od, moving forward by keyboard, the handler copies ve_Asort_od into ve_Asort_do. It does this only if the trimmed from-code is not "*" and the trimmed to-code is not empty. Checking the to-code looks like a slip. With an empty to-field, which is the usual case when a user fills in the range for the first time, nothing is copied. And a blank from-code is never ruled out, so an existing to-value could be wiped with an empty string. The comment above the condition repeats the same wrong rule.

The fix is to test ve_Asort_od for blankness in the second check and to correct the comment to say "from-code". I keep the direction and keyboard guards so that backward tabbing and mouse focus changes still leave the to-field alone. Tests should cover four cases on forward keyboard tabbing. A non-blank, non-"*" code fills an empty to-field. A from-code of "*" leaves the to-field unchanged. A blank or whitespace-only from-code leaves an existing to-value intact. Backward movement leaves the to-field unchanged.